In ContentThumbnailCacheManager, the method that builds a content thumbnail's cache path keeps its derived file name in a local just called "text". That says nothing about what it holds and makes the path logic harder to read. It should get a descriptive name, with no change in behaviour.

The method gets the thumbnail URL via ContentUtils.GetThumbnailUrl with "url_normal_small". It trims that URL to a file name with ContentDownloadUtilities.UrlTrimToFileName and stores the result in a local named "text". If that is null or empty, it returns CONTENT_THUMBNAIL_CACHE_ROOT + "error.jpg". Otherwise it returns the cache root plus the trimmed name plus ".jpg". The name "text" gives no hint that the value is a file name used as a cache key. I'm renaming it to fileName and leaving the logic untouched.

This is a pure rename. The same null/empty check, the error.jpg fallback and the ".jpg" suffix stay exactly as they are. The earlier early return to error.jpg is also left as is. The avatar cache manager has the same pattern with the same vague name, ending in ".png", so I'm renaming it there too to keep the two consistent. No test is needed beyond the existing behaviour. A check would confirm that an empty trimmed name still maps to error.jpg and a valid one still maps to root + name + ".jpg".